The backing field for the command that opens the built script in the browser is named as if it exported the script. That misleads anyone reading the view model. Field names should match what their commands actually do, consistently across the view models, with behaviour unchanged.

The lazily created command in this view model wraps a DelegateCommand that calls _scriptBuilder.OpenInBrowser(). Its can-execute check is _scriptBuilder.ScriptIsBuilt, and it sits inside an AutoCanExecuteCommandWrapper. It is cached in a field called _exportScriptCommand. That name describes a different action, probably left over from an earlier purpose. Someone searching for export logic would land here wrongly. I rename the field to _openInBrowserCommand so it matches the delegate it holds. I keep the public property as it is, because views probably bind to it by name, and renaming it would mean chasing bindings for no gain. In the other view model, _turnTableMoveForward and _turnTableMoveRewind get the Command suffix that their neighbours already use.

This is a pure rename of private fields, so the only other uses to update are inside each class. I still need to search for any other reference. No behaviour changes. A test would only need to confirm that the property returns the same cached instance on repeated gets. It should also confirm that CanExecute stays false until a script is built.